On the alarm config page, failures are reported but then followed by success. If reading the alarm settings from a config file throws partway through, the table still gets whatever rows were parsed, possibly none, and "Load config Successfully" is shown. If creating the remote folder, uploading the file or deleting the device's config file fails over FTP, the error appears, but the device is still told to recheck its alarm config and the page continues as if it worked. A failed read should leave the table alone and say so, and a failed transfer or clear should stop after FTP is turned off.

Right now ReadAlarmSettingsFromConfigFile catches any exception, stores the message in a throwaway local and returns normally. Its out parameter holds whatever rows were built before the throw. Its summary says as much: the caller gets the rows read so far, possibly none, and no message. That covers the case where a rule's group or slot is missing from the live module lists and FindIndex returns -1. Both callers trust the result. The one that runs after fetching the file from the device pushes it straight into m_view.UpdateAlarmTable. The one behind CompareDeviceInfoWithFile does the same and then shows "Load config Successfully". A half-parsed file therefore looks like a good load.

The apply path has the same shape. It sleeps m_timerInterval, tries FtpHelper.CreateRemoteFolder and then FtpHelper.TransferConfigFileToDevice, and shows an error if either fails. It then turns FTP off and carries on to NotifyCheckAlarmConfig and "Apply Config Successfully". The comment there admits that a failed upload still reaches the notify call and the Matched status. The clear path checks CheckFileExisted together with DeleteFileFromDevice, shows "Failed to Clear config file" on failure, and likewise falls through to NotifyCheckAlarmConfig.

For the read, I'll have the catch set settings to null. Null then marks a failed read, and an empty list still means a valid file with no rules. I considered letting the exception escape instead. But the method exists to swallow errors, and both callers would then need try/catch blocks, so a null check is smaller and easier to follow. The device-fetch caller will skip UpdateAlarmTable when settings is null. The load-from-file caller will show "Failed to read alarm config from file" and return before the success message. I'll rewrite the summary to describe the null result.

For apply and clear, I don't want to return straight from the failure branches. FTP was enabled earlier, and SetFtpState(false) has to run on every path so FTP isn't left on. So each method will record success in a local flag, still disable FTP, and only afterwards return if the flag is false. That keeps the current order of messages. If disabling FTP also fails, its own message shows and the method returns early, as it does now. The stale comment in the apply method needs rewording to match.

Edge cases: a missing remote file on clear still counts as success, because the CheckFileExisted short-circuit stays. A file that parses with zero rows still updates the table to empty, which is correct. I still need to check whether anything else calls ReadAlarmSettingsFromConfigFile and would now receive null.

Tests should pin down several things. A config whose rule references an absent group or slot should leave the table untouched. Through the load-from-file path it should also show the read-failure message and not the success one. A failed folder creation, upload or delete should still call SetFtpState(false) but never NotifyCheckAlarmConfig. Normal apply, clear and load flows should behave exactly as they do today.